Combat code identifies the two sides by raw integers. 0 means the local player's team and 1 means the opponent. These literals are scattered through the combat world's wave spawning, monster spawning, death handling and UI updates, and a reader has to remember which number is which. A mistake such as a swapped 0 and 1 is easy to make and hard to notice. I want the team identity spelled out by name wherever the combat world compares or passes a team id, with no change in behaviour, so the player/opponent distinction is obvious at each call site.

Right now the combat world starts two wave coroutines by calling SpawnMonsterWave with 0 and 1. Inside the wave logic, `teamId == 0` decides whether to read the local player's caves and monsters. It also decides whether to refresh the player's remaining-time bar. SpawnMonster uses `teamId == 0` to choose the first spawn point and to put the monster in myMonstersInCombat, and it uses `teamId == 1` to flip the sprite. OnMonsterDie checks `monster.monsterCombat.teamId == 0` to remove the monster from the player's collections. None of these numbers is named. That is the whole problem: the code works, but the meaning lives in the reader's head.

A shared Team enum in the StrongholdCombat namespace, with TEAM_PLAYER and TEAM_OPPONENT, gives every file one vocabulary. I'm keeping teamId as an int and casting the enum at each comparison and call instead of retyping teamId itself. teamId also indexes arrays such as currentCaveIndexes[teamId]. It is passed to InitForCombat and to updateNextWaveImages, and it is stored on MonsterCombat. Changing its type would spread far beyond a readability fix. The enum values must equal the old literals, player 0 and opponent 1, or indexing and every existing comparison would silently change meaning. I'll check that the enum declares them in that order or with explicit values. The spawn point indexing with spawnPoints[0] stays as it is, because that is a position index, not a team.

The same replacement has to happen outside this file. MonsterCombat picks enemies and allies with `teamId == 0`. The overlay menu initialises both HP bars with updateHpPercent(0, …) and updateHpPercent(1, …). Both need the enum, and each file needs `using StrongholdCombat;` to see it. The overlay menu edit uses Team without visibly adding that using, so it still needs a look. Related cleanup in CaveManager replaces the magic 3 in the caveIndex * 3 + slot key with PlayerCaveData.SLOT_COUNT. That is only correct if SLOT_COUNT is 3, and it removes the stale remark about keys staying unique only for three slots. The else branches that treat any non-player id as the opponent keep doing so.

Since behaviour shouldn't change, a test should pin down several things. The player's wave draws from GameState.me's caves. Player monsters land in myMonstersInCombat at the first spawn point. Opponent monsters are flipped and land in enemyMonstersInCombat. A dying player monster leaves myMonsters. A simple assertion that (int)Team.TEAM_PLAYER == 0 and (int)Team.TEAM_OPPONENT == 1 guards the array indexing.